Leaving the main menu for the team editor, skill tree, armory, friend list, map or merchant screens does not record where the player went. The navigation menu's history therefore has no entry for these destinations, and back or history navigation cannot return correctly from them. Every main-menu route to another scene should register that scene in the navigation history, matching what the player actually visited.

Each of the MainBtnHandler go-to methods only calls GotoProxy.fadeInScene with a scene constant and does nothing else. NavMenu keeps a scene stack (its name, SenceStack, is odd but it is the existing entry point), and nothing here pushes onto it. So any scene reached from these buttons is missing from the history. The fix is to call NavMenu.SenceStack with the same GotoProxy constant right after each fadeInScene: gotoEditTeam and gotoToSkillTreePanel both push COMBINED_ARMORY, and the others push ARMORY, FRIEND_LIST, MAP and MERCHANT. I could move this into fadeInScene itself. I don't, because that would also record moves such as gotoToMainMenu, and whether those should be stacked needs a look before anything that broad. That method stays as it is for now.

The same gap exists in mainScreenButton: gotoEditTeam, gotoToSkillTreePanel, the MAP branch and the non-guest raid-list jump (which needs braces once it has two statements) all need the same push. The MAIN_MENU fallback does not get one. A test should confirm that each button leaves exactly one stack entry equal to its target, and that the guest path pushes nothing.